On the end-of-stage screen, pressing Escape (or the Android back button) to return sometimes does nothing, because the keypress gets missed. Separately, when the stage ends in a build or scene that has no ad object, the game throws a null reference instead of finishing cleanly. Escape should return reliably, and the end sequence should work with or without the ad object.

Right now the Escape check sits in `FixedUpdate`, guarded by `CanvasObj.enabled`, and calls `Retorna()` on `Input.GetKeyDown("escape")`. `GetKeyDown` is true only for the single rendered frame the key goes down, and `FixedUpdate` runs on the physics step, not once per frame. On frames where no physics step runs, the press is lost. The fix is to move the same check, with the same canvas guard, into `Update`. I'm putting it at the top of `Update`, ahead of the timed spider logic, so nothing later in that method can skip it. The score text update can stay in `FixedUpdate`, because missing a frame there does no harm.

In the end-of-stage routine, the code does `GameObject.Find("publicidadadmob")` and then sends `MuestraCompleto` to its "Menu" component with no null check, so scenes without that object throw. I'll guard on the object existing and otherwise skip the ad call. The sound and `MuestraMsg` still run before it. A test should check that one Escape press while the canvas is shown triggers `Retorna`, and that the end sequence finishes without the ad object.